In the MSI shortcut parsing code, the local variable that holds a shortcut's path is named with a cryptic abbreviation, `shtctPath`. This makes the matching loop harder to read. Give it a clear, descriptive name, and leave the behaviour unchanged.

Inside the loop over shortcut elements, the code reads the "cp" attribute into `shtctPath`. It logs that value at debug level. It then searches `parseResults` for the first `MsiShortcutTargetParseInfo` whose `ShortcutPath` matches it, ignoring case by lowering both sides and comparing. The abbreviated name adds nothing and reads like a typo. It also sits next to `inf.ShortcutPath`, which already uses the full wording. Renaming it to `shortcutPath` makes the comparison read naturally and matches the existing property name. There is no clash, because the property is always accessed through `inf`.

This is a purely local rename. I only touch the declaration, the log call and the lambda. The log message text, the lowercase comparison and the first-match behaviour of `Find` stay exactly as they are. Nothing outside the method refers to this local, so no other file needs edits. No new test is needed beyond the existing parsing tests still passing.